In the batch dialog, choosing "Redact", switching to another action, and then choosing "Redact" again breaks the "Muster" row. The email, IBAN and phone pattern checkboxes should appear every time Redact is selected, however often the user changes the action.

Each time the action combo changes, `Rebuild` fills the options grid again. For `BatchOp.Redact` it builds a fresh horizontal `StackPanel` whose children are the shared `em`, `iban` and `tel` checkboxes. On the second visit those checkboxes probably still belong to the panel from the first visit. That panel is dropped from the grid, but nothing detaches its children. Avalonia does not let a control have two parents, so adding them to a new panel probably throws or leaves them unattached, and the patterns never show.

The fix is to create the pattern panel once, next to the other long-lived option controls such as `fmt` and `pw`, and to reuse it in `Rebuild` as the `Muster` row. The other way would be to empty the old panel's children by hand before building a new one, but that adds bookkeeping for no gain. Reusing the panel only works if however `Rebuild` clears `opts` also frees `pat` to be added again, so I still need to check that. A UI test should open the batch window and select Redact, then index 0, then Redact again. It should then assert that a visible checkbox with content "IBAN" exists.